The paged caches for trade settlement accounts and other lists (stock goods, service goods, settlement account operations) store and look up unsorted, status-free entries under inconsistent keys. Some code says "no sort" with one enum member and other code with another, which invites cache reads, writes and hash resets that miss each other. Every unsorted, no-status cache key across the business logics should use one shared "don't care" meaning, so each list's cached pages and hashes line up.

In this file, pages of TradeSettlementAccount are written with PageCache.AddPage and read with GenericCache.GetPage. Both use UnsortedSortingType.None and ItemStatusNone.None as the sort and status parts of the key. The settlement account operations logic expresses the same idea with UnsortedSortingType.NotSorted. The save and delete handlers reset hashes with UnsortedSortingType.None. So the same concept, "this list has no sort and no status filter", is spread over two sort members. Whether they map to the same integer decides whether keys collide or drift apart, and that is hard to see at a glance. I want one member that plainly means "irrelevant here", used by every reader, writer and reset.

The change itself is mechanical. In this file, the GetPage call for PageTo, the AddPage loop over pages, the first-page GetPage, and the first-page AddPage all switch to DontCare for both sort and status. The same swap is needed in the stock good, service good, settlement account save/delete, and operations logics. Whatever other files build these keys probably need it too, and I still need to search for leftover None and NotSorted uses.

Some resets pass a literal 0 for status rather than the enum, so I need to check the integer value DontCare converts to. It may be that those resets no longer match pages keyed by DontCare.ToInt(). Entries already persisted under the old integers would also become unreachable if the value changes. That is probably acceptable if the cache is rebuilt on a miss, but it needs confirming. A test should add a page under the unsorted, no-status key and check that GetPage with the same key returns it, and that a reset clears the matching hash.